When two workers process the Redis queue at once and the one that took its message second finishes first, its completion must clear only its own message from the in-flight list. The slower worker's message has to stay in flight until that worker is done. Otherwise in-flight no longer shows what is really being worked on.

My reading is that ProcessMessageAsync moves a message from the main queue into the in-flight list and clears it there when the handler finishes. The likely cause is that the clearing step takes out whatever sits at one end of the in-flight list instead of the exact message that worker holds. With one worker that makes no difference. With two, the fast worker can pull out the slow worker's entry, leaving its own entry behind.

I plan to make completion remove the message by its value, once only, instead of by position. An exact-value removal of a single occurrence still behaves when two payloads are identical, because either copy is the right one to take out. The failure path, which retries up to the given count and then moves the message to the dead-letter queue, probably needs the same fix, so I will check it too.

The test needs a deterministic order. The slow handler signals that it has started and then waits on a completion source. Only after that signal does the fast call run and return true. At that point, PeekMessageAsync on QueueType.InFlight must return "slow". Once the slow handler is released, its call must also return true, and the in-flight length must be 0.